Paving setup has three faults. Selecting a product can fill the wrong pass info because the check ignores the product's own use. A missing paving style crashes instead of stopping after the log. Switching passes hands the product to the wrong slot.

Right now the _SetPassProduct callback compares productUse with useTail. productUse is not the product passed in, so whether SetZhuZhuanPassInfo runs has nothing to do with that product. Comparing product.goods_common_use with useTail bases the decision on the product actually received. In the paving-style setup, a null paveModel is logged and then the code keeps going. It assigns the null to PavingManager.PavingTypeItem and then int.Parse reads paveModel.display_channel_number, which throws. Returning right after the log stops this, and it also leaves PavingTypeItem holding its previous value rather than being set to null. I should check whether callers expect it to be cleared.

In the switch branch, newIndex wraps between 0 and 1, and that pass is selected. _SwitchSetPassProduct is then given newIndex, but the product probably belongs with _currentIndex, the slot being left, before the increment. I still need to confirm that _SwitchSetPassProduct reads its index argument that way. Tests should cover three things: a product whose goods_common_use does not match useTail must not change the zhu zhuan pass info, a null model must not throw, and each switch must assign the product to the expected slot.